When a new repository session is created, the remote handle is wrapped before the follow-up work runs. That work fetches the current user's data, stores updated authentication data and adds the login user and group associations. If any of these steps throws, the exception propagates and the new remote session is never released. Under repeated failures, for example a broken association store or a user lookup that fails, remote sessions build up on the connector side. A failed session creation should release what it opened and still surface the original error to the caller.

Right now, once the connector returns a session result, the code wraps it with RemoteHandle.Wrap and then does a sequence of calls on it. It asks the handle for the current user data, including user info and group memberships. It may call ctx.AddOrUpdateExtensionAuthentication for ordinary users when the result says the authentication data should be cached. It builds the CacheableSession and then, under a RepositoryConnectorDeclaration handle, may call IsExtensionAuthenticationSet and AssociateUser. Every one of these can throw: the remote user lookup, the vault data access calls, even reading the declaration. When one does, nothing owns the handle. It is not in the cache yet, and the caller only gets the exception, so the remote session leaks.

The cause is that ownership of the handle only passes to the cache once the method returns the session successfully. Between the wrap and that return there is no cleanup path. So the fix is to guard exactly that window. Everything after the wrap goes inside a try, and on any failure handle.Dispose() is called before rethrowing with a bare throw, so the original exception and stack trace reach the caller unchanged.

I considered a using block around the handle, or a try/finally with a success flag. A using block is wrong because on success the handle must outlive this method inside the CacheableSession. A finally with a flag works but reads worse than a catch that disposes and rethrows, since there is nothing to do on the success path. I also considered disposing the CacheableSession instead of the raw handle. But the session object is only built partway through the sequence, so a failure in GetCurrentUserData or in storing authentication data would happen before it exists. Disposing the handle directly covers the whole window the same way. The inner using for declarationHandle stays as it is. It still disposes itself on the way out, before the outer catch runs.

There are edge cases. If the failure comes after new CacheableSession has been assigned to session, the local still points at it, but the exception escapes and the method never returns it, so nothing hands that object onward. I should confirm that CacheableSession does not also dispose the handle somewhere that could run later, such as a finalizer. That would mean a double dispose, so RemoteHandle's Dispose should probably tolerate repeat calls; that needs a look. Another case: AddOrUpdateExtensionAuthentication may already have persisted authentication data before a later AssociateUser failure. That data stays stored. Rolling it back is outside this change. Failures raised before the wrap, such as the connector failing to open a session at all, are not affected.

Nothing else should need to change. The method signature, the return value and the behaviour on success stay the same. The only difference is that the new remote handle is released on the failure path.

A test should use a fake connection whose session handle records disposal, then force a failure at each stage: GetCurrentUserData throwing, AddOrUpdateExtensionAuthentication throwing, and AssociateUser throwing. In each case it should assert that the handle was disposed exactly once and that the same exception reached the caller. A success-path test should assert that the handle is not disposed and that the returned session wraps it.